The EQ load code in the data layer has redundant casts. The frequency and gain values read from the EQ byte array are cast to int, and the deserialized channel edit is cast to ChannelEdit a second time after it has already been converted with `as`. These casts add noise and suggest a type conversion that does not really happen. I want them gone with no change to the loaded values or to what is sent to the device.

Each EQ band is filled from `eqvalue` with a running index `j`. The frequency index combines two entries as the first times 100 plus the second, and C# left-to-right operand evaluation makes the first `j++` read the hundreds part. Both that expression and the gain assignment are wrapped in `(int)`. The file-load branch takes `Serializer.ReadBinFile(filename) as ChannelEdit` into `channelEdit`, then passes `channelEdit as ChannelEdit` to `ExtendedConvert.ToOldChannelEdit`, which repeats a conversion that is already done. If `eqvalue` holds int or a smaller integral type, arithmetic already produces int and the casts do nothing. I still need to check the declared element type. If it is long, double or another wider type, dropping the cast breaks the build or changes the meaning, and then the cast has to stay. The second `as` is plainly a no-op.

I am only removing the casts. The operand order and the `j++` sequence stay the same, so each assignment reads the same array entries in the same order, and the explaining comment stays accurate. The rest of the method is out of scope here. A test should confirm that entries 2 and 57 still give a frequency index of 257, that gain and bypass come from the expected offsets, and that loading a saved bin file produces the same channel edit as before.